The ZX keyboard matrix is written out twice: once for the host-key mapping and once for remote key typing. The two copies already differ in how they mark CAPS SHIFT and SYMBOL SHIFT, and they can drift further apart. The matrix should be defined in one place so that host keys and typed key strings always land on the same row and bit, with no change in which keys work.

Today the host-key lookup turns a Keys value into a char, drops anything below ' ' except '\r', then scans its own ZxRows table and returns row * 8 + bit. The remote keyboard code in XNA keeps its own KeyRows with the same layout and a private KeyOf that does the same scan. I want this lookup to call XNA.KeyOf, which means making it internal, and to drop ZxRows. Keeping two tables and only adding a comment would leave the drift in place.

The catch is the shift placeholders. KeyRows marks them with '#' and '$', which are printable and pass the control-character filter. (char)Keys.End is '#' and (char)Keys.Home is '$', so sharing the table as it stands would probably make End and Home press the shift keys. I'll give the two shifts distinct control characters below ' ' so that the filter still rejects them on the host side. The remote 'q' and 'x' handling then needs to use those same characters.

A test should check that letters, digits, NumPad digits, Enter and space resolve to the same positions as before. It should check that End and Home map to nothing. It should also check that remote 'q' and 'x' still reach CAPS SHIFT (row 0, bit 0) and SYMBOL SHIFT (row 7, bit 1).